In the DTO's XML read and write code, the Items handling declares temporary variables that are used only once. They add noise to otherwise simple serialization code. The wanted result is tidier code that behaves the same: items still round-trip through XML, and a wrong element type still fails.

When this DTO reads XML and meets a child named "Items", it casts the result of DeserializeDTOArray to StringKeyValue[]. It stores that in a local `items` and only then appends it to `_Items`. Writing works the same way: the code copies `Items.ToArray()` into a local `arr` just to pass it to SerializeDTOArray. Neither local does any work of its own. In the write path, the outer `items` already names the XElement, so the inner names crowd the code. I want to pass these expressions straight to their calls.

Behaviour must not change. The cast still runs before AddRange, so the comment that it throws for anything other than StringKeyValue stays true. The element's contents should not change. A companion class gets the same kind of tidy-up, with `0L` instead of `(long)0`. A round-trip test should pin down that Items keeps its order and count, and that a bad array type still throws.